Several methods in the agenda and voting view-model code use placeholder local names that say nothing about what they hold: `list`, `num`, `str`, `stringList`, `observableCollection`, and the throwaway `num1`/`num2` that only hold the literals 5 and 1. The same pattern shows up in the meeting-user tooltip code as `s` and `s1`. Reading the voting-option adaptation and property-change handlers takes more effort than it should, and that logic is subtle. The variables should be renamed so they state their purpose, and the pointless literal holders should go. Behaviour must stay exactly the same.

The voting-option adaptation method builds the candidate counts 1 through 16, keeps those at or below `MaxVotingButtonNumber`, and stores the result in `list`. The count it then picks from that list goes into `num`. That value controls how many existing options are kept by `Take`, how many blank options are appended, what is passed to `GetOptionChoice`, and what is finally written back to `NrOfVotingOption`. With a name like `num`, a reader has to trace the whole method to learn that it is the option count actually applied. I'll rename `list` to `allowedCounts` and `num` to `optionCount`, so the clamping branch (below min goes to min, above max goes to max, otherwise the largest allowed value under the request) reads as it is meant.

The property-changed handler copies `e.PropertyName` into `str` and compares it against "NrOfVotingOption", "VotingAgendaTimeSetting" and "AgendaItemSpeechTimeSettings". `propertyName` says what it is. Further down, `num1 = 5` and `num2 = 1` exist only to be compared against `nrOfVotingOption.GetValueOrDefault()`. I'll inline the literals. The comparisons stay `> 5` and `< 1`, combined with `& nrOfVotingOption.HasValue`. I'll keep the non-short-circuit `&` as it is. Changing it to `&&` would still behave the same here, but that is outside the scope of a naming cleanup.

The remaining renames are simple. `observableCollection` in the agenda-item refresh becomes `agendaItems`. In the option factory method it becomes `votingOptions`. The `stringList` of property names that count as user edits becomes `editFields`, which also matches the comment explaining that only those fields mark the item changed. The meeting-user tooltip code in the neighbouring view model has the same problem with `s` and `s1`. I'll rename those to `presentLabel` and `votingRightLabel`. They are passed as `out` arguments to `ResolveLocalizedValue` and then concatenated into the `String.Format` template, so each of those uses needs the new name.

I also thought about going further, for example replacing the sixteen-element initializer with `Enumerable.Range`, or pulling the threshold 5 into a named constant. I'm not doing either. Both change the shape of the code rather than just naming, and a named constant would add a new identifier that people would then ask about. A rename-only change is easy to review line by line and carries essentially no risk. The comments around these lines already explain the numbers.

The main edge case is a capture inside a lambda. `optionCount = allowedCounts.Where<int>(s => s < voteOptNo).Max()` uses the lambda parameter `s`, and the 1–16 filter uses `s` as well. Neither should collide with the renamed locals, but I need to check that no new name shadows an existing field or parameter in the same scope. `agendaItems` sits next to `this.OpenedMeeting.Agenda.AgendaItems`, and the different casing keeps them distinct. `propertyName` and `editFields` should not clash with anything, though the compiler will confirm that. Every use must be renamed consistently, particularly `num`, which appears in eight places across two blocks.

Tests should confirm that nothing changed in behaviour. With a button limit of 5, a request for 8 options should clamp to 5, drop the extra options, and set `NrOfVotingOption` to 5. A request of 0 or null should become 1, since a missing count reads as 0. Setting `NrOfVotingOption` above 5 should set `IsVotingChoiceNumber`, and setting it below 1 should reset it to 1. The tooltip should still produce "Present 12 / With voting right 9 " for those labels and counts.